Building a payment record for a partner who has no default payment address fails with a null reference error. This happens while the beneficiary's address fields are copied onto the record, so the whole payment order for that partner cannot be produced. Partners without a registered payment address should still get a payment record. Its beneficiary address fields should simply be left empty, with no crash. The city should keep falling back to the municipality name when a city is not given.

After the beneficiary data is filled in through `_servicoDePagamento.PreencherDadosBeneficiarioPagamento`, the method copies the address straight from `parceiro.EnderecoPadraoPagamento`. It copies TipoDeLogradouro, Logradouro, Complemento, Numero, Bairro and Cep, then the municipality and the state. Only some of these reads are null-tolerant. The state read uses `?.`, and so does the fallback half of the municipality line. The first six reads and the `Cidade` read dereference the address directly. The code itself shows that a missing address was expected in places, but the check was applied unevenly. A partner with no default payment address therefore throws before the record is finished.

The fix is to make every read from `EnderecoPadraoPagamento` null-conditional, so each `Favorecido*` field becomes null when there is no address. The other route the code suggests is an early guard that skips the whole address block. Per-field `?.` is simpler, matches the existing style on the Uf and Municipio lines, and leaves the same outcome. I still need to check what type these fields are. If any is a non-nullable value type, `?.` won't compile as a plain assignment and would need a default. The `??` fallback keeps its meaning: a null address gives null for Cidade, then null for Municipio?.Nome, so the result is null.

Whatever consumes `prev` later probably needs a look too, because an exporter or validator may assume these fields are filled. Tests should pin down three cases. With a null address, the record is built and every Favorecido address field is null. With a full address, the values are copied unchanged. With Cidade null and a Municipio present, the result is the municipality name.